The shared CRUD partial class has a data-access method for bail request attachments called just ALL. Several other entities also declare ALL in the same class, some with the same parameter lists, so the overloads clash and callers can't tell which entity they are reading. I want each entity's list-fetching overloads named after that entity, so the class builds cleanly and call sites read clearly.

Today CRUD carries three ALL overloads for bail request attachments: one with no parameters (first page, 25 rows), one taking a type ID, page number and page size, and one that also appends a filter string. Each calls V on the query text from Models.BailRequestAttachment.ALL and maps the reader through DTO.BailRequestAttachment. CRUD is a partial class spread over many files, and other entity files probably declare ALL (or names like AllAsync or GetAllAsync) too. C# cannot overload on return type alone, so two parameterless ALL methods returning different List types conflict. The generic name also hides which entity a call fetches.

I'll rename the three overloads to BailRequestAttachment and keep their parameters and bodies, matching the entity-named methods the sibling files use. The bodies already qualify the query builder as Models.BailRequestAttachment, and DTO.BailRequestAttachment lives in another class, so the new method name shouldn't shadow anything inside. Callers that use CRUD.ALL for attachments still need a look and must switch to the new name. A build check should confirm the partial class compiles and each overload still returns the mapped list.